Error codes in this security code are hard-coded string literals. Two exception handlers set "740" and then look up its description. Magic numbers like this are easy to mistype and hard to search for. I want these handlers to refer to the shared named error code, matching the rest of the codebase.

Today two catch blocks in this file assign the literal "740" to an error-code out variable. One sets `err1` and also sets `_res` to -1. The other sets `err`. Each then passes that code to `FrameworkErrors.GetErrorDesc` to get the message, and both return null. Sibling files are moving their literals, such as "-1503", "-2100" and -1000, to named members on `FrameworkErrors` and `MFS100Exception`. A catch block of the same shape in another security file sets `signerErr` and gets the same treatment. I'm aligning this file with them by using `FrameworkErrors.Device_needs_to_be_re_initialized` in place of "740".

Behaviour must not shift. That depends on the constant being exactly the string "740", since `GetErrorDesc` keys on it and callers probably compare or report it. I need to confirm that the member exists with that value before relying on it. A test should force each catch path and check that the returned code is still "740", that the description matches, and that the method returns null.